Adding another set of model classes that reuse names like ImpCrane and ImpModelErection must not break the build or change the data in this production data class. Its crane and erection properties should keep pointing at the database records and serialize exactly as before.

The data class in Production.Common.Data declares Crane, Cranes and ElementModelErection with the bare names ImpCrane and ImpModelErection. Those names resolve through the file's using directives. More classes with the same simple names are about to exist in other namespaces, probably the version 16 export models. Once that happens the bare names can become ambiguous or bind to the wrong class. I qualify them as DatabaseModels.ImpCrane and DatabaseModels.ImpModelErection. That partial name resolves through the enclosing Models namespace, so I need no new using. It also fixes only the references at risk, where a using alias or a reshuffle of imports would touch the whole file.

The resolved types stay the same. ProtoMember 90 and 91 keep their numbers, so the wire format is unchanged. ElementModelErection still has no ProtoMember and stays null after a round trip. Other files that use these names without qualification probably need the same check. A test should round-trip Crane and Cranes through protobuf and confirm that ElementModelErection comes back null.